When I save a tweaker preset under a name that only differs from an existing preset by characters that get dropped on save (for example "Storm pad?" versus the existing "Storm pad"), the save popup doesn't warn me. It silently overwrites the existing preset. It should ask before replacing, the same as it does for an exact name match.

The existence check in TweakerPresetService builds its path as the folder plus name plus PRESET_EXTENSION, using the name exactly as typed. SavePreset, by the check's own comment, trims the name and runs it through StripIllegals before writing. So "Storm pad?" is checked as a file that never exists, yet it is saved over "Storm pad.json", and the replace confirmation never appears. I could loosen the UI side, for instance by normalising the name in the view model before calling the check. But then every caller of the check would have to remember to do that. It is simpler and more robust for the check to derive the file name the same way SavePreset does: Utils.StripIllegals(name.Trim()). That keeps the two paths in agreement. The empty-name early return before it stays as is. A name that becomes empty only after stripping is an edge case I should probably look at separately.

The test should drive the real popup. First it loads a wav into a slot and saves "Storm pad", waiting until the file exists and the flyout closes. Then it saves "Storm pad?" and asserts that the open popup now offers the button bound to ConfirmReplacePresetCommand. Cleanup closes the flyout and deletes the preset file so other tests aren't affected.